In the design tools' validation tab, a result row can be looked at but not followed. Double-clicking a result should take the user to the component it concerns, selecting it in its view, so problems can be found and fixed without searching the tool by hand.

Right now the results grid's code-behind only reacts to selection by calling UnselectAllCells on _validationResultsDataGrid, so rows never stay selected. Nothing handles a double-click. ValidationPanelViewModel already has the logic for going to the component a result is about, with NavigationFinished reporting the path. What is missing is a way for the view to call it. I'll add a MouseDoubleClick handler. Because rows can't be selected, SelectedItem isn't usable. Instead I'll take the IValidationResult from the DataContext of e.OriginalSource as a FrameworkElement and pass it to Navigate on the grid's DataContext, cast to ValidationPanelViewModel.

Both casts are null-conditional. A double-click on the header, the empty area or a scrollbar then does nothing, and so does a grid without that view model. The XAML still has to wire the event to the grid. A test should check that Navigate on a result selects its component and that NavigationFinished reports the path.